Several manager and maintenance function keys on the till do not work yet: setting the terminal's date and time, viewing every clerk's receipts for the business date, resetting all track locks, deleting all PLUs, clearing all sales totals and clearing all open tables, tabs and clerk bills. Sites need these for end-of-period housekeeping and for recovering from stuck tracks. Each key should do its job from the till. The destructive ones should ask the clerk to confirm, with No as the default. Failures and empty results should show a clear message instead of failing silently.

The engine is a partial class split over several files, and each function key maps to a private handler that returns a KEYRETURN_STRUCT. The handlers for these six keys do not exist yet. The key dispatch probably already expects them, with the parameter lists its other handlers use. So I'll write each one with the signature the caller will pass, even where a handler ignores most of its arguments. Examples are objRec, objTrans, and the rear display, broadcast and CCTV objects in ClearAllTracks.

Every handler starts the same way as the existing ones, with empty szText and szJournalText. For the two simple ones I follow the form pattern. SetDateAndTime_Function shows frmDateTime modally over m_ObjBaseForm and disposes it. ReceiptHistory_Function builds frmViewReceipts with -1 for all clerks and the business date from gblOptions.cThisECR, and applies the global DialogTimeoutSeconds as its auto-close. It shows the form only when LoadData(-1) succeeds. Otherwise it returns ResultError with "No Receipts To View" and leaves the function bar page where it is.

The four destructive handlers confirm through SafeShowMsgBox with a 30 second timeout, Yes/No buttons and eButton2 preselected. A timeout or a stray press therefore counts as No, which matches how the backup confirmation elsewhere in the engine behaves. Anything other than eButton1 returns straight away with bResetFunctionBarPage = False, so the clerk stays on the same page. ResetTrackLocks_Function and ClearAllTracks skip the prompt when bUnattended is set, because an unattended caller has nobody to answer it. DeleteAllPlus and ClearAllSalesData_Function always prompt, since they are not meant to run unattended.

For the actual work I use the existing data classes instead of issuing deletes myself. cTracking.ResetAllTrackLocks and cTracking.ClearAllTracks act on the tracking master, cPlu.DeleteALL removes the PLUs, and cReportTotals.DeleteALL clears the sales totals. Each object is closed or disconnected afterwards on both paths. ResetAllTrackLocks takes gblOptions.cThisECR, and ClearAllTracks takes the objThisEcr passed in; I should check that both are the same terminal record in practice. After deleting PLUs I refresh the cache and set ReInitKeybaord. That way the keyboards are rebuilt the next time they are shown and never offer PLUs that no longer exist. Success writes a journal line for track locks, PLUs and sales data. ClearAllTracks writes nothing on success and only reports failure. Every failure returns ResultError with a specific message.

Some things still need a look elsewhere. The function-key dispatch has to route the right key types to these handlers with matching arguments. The new user texts should go into the translation table. I also need to confirm that cTracking, cPlu and cReportTotals really expose these methods with these arguments. Whether clearing tracks should also refresh the table plan is a question for the caller.

Tests should cover several paths. Answering No, or letting the prompt time out, must leave PLUs, totals, tracks and locks untouched and keep the function bar page. Unattended calls to the two tracking handlers must not prompt. Deleting PLUs must flag the keyboard for rebuild. An empty receipt day must give the "No Receipts To View" error. A failing data call must come back as ResultError with the matching failure text.